The enum for the languages a text table has a column for (English, Thai, Indonesian) is named just `t`. That name tells readers nothing and is hard to search for. Give it a descriptive name, LanguageType, everywhere it is used, without changing behaviour.

Right now `UIDropDown.GetLanguageType` returns a `t`. It maps the saved string "EN", "TH" or "IN" to `KEY_EN`, `KEY_TH` or `KEY_IN`. Any other string falls back to `KEY_IN`, not English. The abstract `LocManagerBase.GetText` takes a `t`, and `SymbolPoolLocManager` switches on it. A one-letter type name at public and abstract boundaries is unreadable. It is easy to confuse with a generic type parameter or a local variable.

This is a pure rename. The members `KEY_EN`, `KEY_TH` and `KEY_IN` keep their names and order, so the underlying values do not change. The Indonesian fallback stays exactly as it is. Every reference has to move together, or the build breaks: the enum declaration, the abstract signature and its override, the dropdown method, and the tests that pass language values to `GetText`. The existing `GetText` assertions should still pass unchanged apart from the type name. That confirms the text lookup behaves the same. Any other uses of `t` elsewhere in the project still need a search.